The skin reward screen that opens when a progress skin is complete does nothing. Its methods are empty, so the skin isn't previewed, the get and skip buttons are dead, and the caller's callback never fires. Players who fill the progress bar are stuck at that point. They should be able to watch a rewarded ad to claim and equip the skin, or skip it. In both cases the screen should close and the flow should continue.

Right now every method in CommonProgressSkinScreen is empty. Initialize doesn't call the base or read the show info. Show and Hide never reach ScreenBase. Neither button has a listener, and InvokeCallback is empty. The progress controller opens this screen with a CommonProgressSkinScreenInfo that carries Reward and Callback, so the screen needs to store that info and hand the skin to _characterSkinController. I'll subscribe the button listeners in Show and unsubscribe them in Hide, not once at creation. Pairing them this way keeps a reopened screen from stacking duplicate handlers. Both Show and Hide must still call through to the base.

Skip hides the screen and then invokes the callback after _invokeDelay through DelayManager, so the hide can finish before the caller goes on. Get shows a rewarded video on _addSkinAdPlacement. Only on success does it call _reward.Collect() and then _reward.Use(), and after that it hides and invokes the callback the same way. A failed ad leaves the screen open, so the player can retry or skip. The Callback may be null, since the automatic path passes null, so I'll invoke it null-safely.

A test should check these things. A failed ad collects nothing and keeps the screen up. A successful ad collects and equips exactly once. Either path fires the callback once, after the delay. Showing the screen twice does not double the listeners.